The order's advertisement-setting step does not build. It writes a subscription ID, an ad number and the matched subscription issue onto each advertising line, but the base order advertising detail has no place to store them. These values need to live on the advertising detail so matched lines keep track of where their ad runs.

The base OrderAdvertisingDetail derives from the generated class and adds only constructors. The code that sets advertisements on an OrderMaster walks its details. For each line with a nonzero IssueSeq, it looks for the subscription issue whose IssueSeq and SupplementSeq both match. When it finds one, it assigns CopyChangeOrderResult, SubscriptionID and AdNumber. None of those members exist on the detail, so that code fails.

I'll add them as virtual auto-properties on the base class rather than touching the generated class, which is probably regenerated. The issue property is typed as the generated SubscriptionIssue, the same type the FirstOrDefault lookup returns. The caller reaches the line through the generated-typed OrderAdvertisingDetail property, so it has to cast to the base type. That cast throws if a line holds a plain generated instance; this still needs a look. The change also pulls in SubscriptionInfoResult on OrderMaster and trims unused usings elsewhere.

A test should pin down that a line matching on both sequences gets the issue, the subscription's ID and the first subscription detail's AdSequence. A line with no match should keep its values unchanged.